The section-copying code in the sandbox config handling writes into a variable named `temp` and then reassigns it, so it is harder to follow than it needs to be. It should read as one clear step that produces the renamed section, with behaviour left exactly as it is.

The copy routine regex-matches the `[Name]` header, a blank line, and the following non-empty lines. It stores `match.Value` in `temp`, replaces the header with `[newboxname]` in a second statement, and appends the result to `inicontents` after two `Environment.NewLine`s. The two-step `temp` assignment adds nothing. I'll fold the replace into one expression and call the result `section`, which says what it holds. The same kind of tidy-up of throwaway locals is going on in other files in this namespace.

Behaviour has to stay the same. With no match, `Value` is empty and only blank lines get appended. The copied section still goes at the end of the file and not next to its source. The file is still written back as Unicode bytes to `Manager.SandboxieIniPath`. I'm not fixing any of that here. A test should check that copying a known section appends the same text as before, and that a missing section appends only the newlines.